The report date-filter form works, but the code behind it is hard to read and maintain. The loop that fills the year combos uses meaningless counter names, the month loop has a clumsy increment, and the SQL-building method declares throwaway string arrays with an unclear name only to pass them straight to a concatenation. Related key handlers compare against a bare character code. Please tidy this up so the intent is obvious, without changing which months and years the combos offer, which items are preselected, or the SQL text produced for any filter combination.

Today the form's setup code puts "TODOS" plus the twelve month names from function.letras_mes into t_mesini and t_mesfin, using a short counter that is bumped with an explicit cast, i = (short)(i + 1). It then fills t_anioini and t_aniofin with "TODOS" followed by the current year counting back, driven by two locals called num2 (set to 10) and num3 (starting at 0), with the loop running while num3 < num2. So each year combo gets "TODOS" and ten years, from DateTime.Today.Year down to nine years earlier. After that the month combos are set to index DateTime.Today.Month and the year combos to index 1.

Nothing here is functionally broken; the problem is that the names say nothing. I want num2 to read as the number of years the table offers and num3 as the offset being subtracted, so I am renaming them m_numaniostabla and m_aniosini. The cast on the month counter is only noise, since the ++ operator is defined for short, so i++ does the same thing and reads as a normal loop. The bounds of both loops stay exactly as they are.

In the query builder, each branch fills a local textArray1 and then calls string.Concat on it on the next line. That array is never used again, so the extra name only makes the reader check whether it is. Handing the array literal straight to string.Concat keeps the same pieces in the same order, so the Month(fecha) and Year(fecha) conditions come out character for character as before, including which SelectedIndex or Text value goes into each. I am not reworking the order of the if blocks or how they overwrite str; that is outside this cleanup, and changing it here would mix a behaviour change into a readability pass. In the separate year-range block the array was its own local, and that gets inlined too.

Along the same lines, the KeyPress handlers that move focus between t_mesini, t_anioini, t_mesfin, t_aniofin and t_totalregistros compare e.KeyChar with 13. Using Globales.ENTER makes it clear that Enter is the key being handled. I still need to confirm that the constant has the value 13 and a type that compares cleanly with a char, so that t_totalregistros still falls through to function.SoloEnteros for every other key.

A test should pin down that the year combos still hold "TODOS" followed by ten years, starting from the current one, and that the month combos hold "TODOS" plus twelve month names. It should check the initial selections: the month combos at the current month's index and the year combos at index 1. For the query builder, it should capture the exact SQL string for each mix of "TODOS" and concrete months and years and compare it with what the method produces now, so that any slip in inlining the arrays shows up at once. Pressing Enter in each field should still move focus to the same next control.